Several test classes build the same scene pieces, and each keeps its own copy of the helpers. Examples are the profile managers (audio mixer, localisation with an English pack, and profiles), ID'd marker objects, "deactivate this object" logic nodes, the custom-signal graph wiring, the reflection field setter and persistence blocks. The copies have already drifted. One field setter only finds non-public fields declared on the exact class, while another also searches base classes. The persistence tests should use one shared set of scene-building helpers so a scene is set up the same way everywhere. The tests must behave exactly as they do today.

The persistence test class builds its scenes with private static helpers. ProfileManagers registers an English language pack that holds only a "hello" item, then puts an AudioMixerManager, a LocalisationManager and a ProfileManager on an inactive "Managers" object. The mixer has masterVol, sfxVol, musicVol and ambientVol at 0, plus Game and Paused snapshots. It gives the localisation manager an EN font entry through reflection. StartProfileManagers wakes that object with Start and returns the ProfileManager. NewID, Identified and Deactivate make ID'd marker objects and nodes that switch them off. RunNode wires a CustomSignalEventVerifier for "run" into a LogicGraph by hand. SetField and Block round out the set. The UI and settings test classes carry near-identical copies.

The need is duplication that has started to drift, not a bug in any single test. This class's SetField asks only for non-public instance fields on the exact type, so a field declared on a base class comes back null and fails with a null reference. The UI tests' version walks up the base types and throws a clear MissingFieldException. The EngineTest base already holds the fixture teardown, and every test class derives from it. That makes it the natural home for the shared pieces, so I move them there as protected statics and delete the local copies. Leaving same-named statics in the derived class would hide the base ones and keep the drift alive.

For profiles I compose the two shared pieces instead of keeping the hand-rolled managers object. StartProfileManagers becomes StartProfiles(ProfileManagers()). The UI tests need a much richer English pack with the D_ keys, so ProfileManagers probably takes the pack text, and I have to check that its default is still the minimal "hello" pack these tests had. StartProfiles probably also takes an optional profile to add and activate. With none passed, the result should match what Start did before: activate the object, then run one frame. The local Start helper stays, because other scenes in this class still use it.

In RunNode I replace the manual verifier and graph with Graph(Chain("run", node)). Chain sets the verifier's custom signal and runs each node from the previous one's out slot 1. For a single node that matches the old wiring, verifier.SlotOut1 feeding the node's S1. The marker objects keep their one-argument Identified call. The shared version adds an optional list of component types, so the call still compiles and the object is still activated once wired. Deactivate now looks the ID up through the shared ID helper, which reads the same IdentifiableComponent.CompID. Block must produce the same BlockID and PersistenceList as before, wherever it ends up. Persistent<T> stays local because nothing else uses it.

There are side effects to watch. The System.Reflection and UnityEngine.Audio usings become unused here, while System.Collections.Generic and System.IO are still needed. The shared SetField also sees public fields. That is harmless for fontAssets, but it changes which field wins if a name is reused up the hierarchy, and it now reports a missing field by name. The settings tests also lean on shared FontGroup and AddLocalisation helpers, so those have to exist in the base class as well before the whole set compiles.

No new test is needed. The point is that every existing persistence, UI and settings test still passes unchanged. That pins down that the shared builders wire scenes the same way the removed copies did. I would especially check RunNode's returned slot, both S1 and S2, and the profile start path that the PlayedBefore scenarios depend on.